The code is cluttered with casts and conversions that change nothing, such as multiplying by 1f in the victory star thresholds. This noise makes the arithmetic harder to read and trips analyzer warnings. The clutter should go, and star ratings, coin totals, hero upgrades and tap handling should behave exactly as they do now.

SetStar in Screen_Victory compares ThePlayerManager.Instance.iHeart against MAX_BLOOD_OF_PLAYER times 1f times PERCENT_1_STARS or PERCENT_3_STARS, truncated to int. It returns 1 at or below the first threshold, 3 at or above the second, and 2 otherwise. The 1f only forces floating-point math, so it does nothing as long as the percent constants are floating-point. I still need to check GameConfig to confirm that. If they were integers, dropping the 1f would still leave the thresholds unchanged. I am dropping the 1f in both the conditions and the Debug.Log calls so the logged threshold keeps matching the one compared.

The same cleanup runs through other files. It covers the as GameObject after generic Instantiate, the Vector2 casts on ScreenToWorldPoint, the double casts inside System.Math.Round, the bool cast on ThePlayerSavingData.Instance, and a coin doubling written as a float multiply by 1.0f. Each should compile to the same behaviour through implicit conversions. A test should fix SetStar's results just below, at and just above each threshold, and confirm they are the same before and after the cleanup.